The elimination popup coroutine names a CanvasGroup "image" and names its 0-to-1 alpha values "startColor" and "endColor". This misleads readers about what is being faded. Rename these locals so they describe what they hold. The fade behaviour stays exactly the same.

In the popup coroutine I fetch a CanvasGroup from PopupObject and store it in a local called image. I then define startColor as 0f and endColor as 1f and pass them to FadeImage to fade in. After PopupDuration I fade back out with the values reversed. The floats are alpha values, not colours, and the component is a CanvasGroup, not an Image. A reader could easily assume an Image's colour is being tinted. I am renaming the local to canvasGroup and the floats to startAlpha and endAlpha. Every use inside this block changes with them, so the fade-in, the wait, the fade-out, the PlayFadeInOutRunning toggling and the Destroy stay as they are.

I am not renaming FadeImage itself. Its callers and declaration probably live elsewhere, and I would need to check those first, so I am keeping this change local. Nearby files get similar cleanups in the same pass: GO becomes playerController, and OutSize becomes Outside. The popup behaviour does not change, so existing popup checks should still pass. A test only needs to confirm that the popup still fades in, waits, fades out and is destroyed.